A money skill button that gets hidden while its cooldown countdown is running never finishes it once it is shown again. It stays locked, with the money icon hidden. The countdown should pick up where it stopped, and the button should return to its ready state.

Hiding the button's GameObject halts the running Duration coroutine, which is how Unity treats coroutines on deactivation. Nothing in OnEnable starts it again, so the button stays non-interactable and _MoneyIcon stays off. Restarting Duration as it stands would not be enough either. It always starts its tick counter n at 0 and sets _durationIcon.fillAmount to 1, so a reshown button would run the whole cooldown again instead of only the remaining part.

So in OnEnable I restart Duration only when timer > 0, so an idle button is left alone. Inside Duration I start n at timer / gap and set the fill to 1 - n * amount, so the loop and the fill resume partway. The test should use the skill, toggle the GameObject off and on, and check that the text reads "00:01". After waiting 2.5 it should check that the text is back to "5" and that MoneyIcon is active again.